In the FXParser news parsers, the local variable that holds each freshly built News item is named `temp1`. Right beside it sits an unrelated string `temp`, so the two are easy to confuse when reading or editing the parsing loop. The variable should get a name that says it holds a News object. Behaviour must not change.

In this parser the method declares `String temp` for the "Forexpf.Ru - Forex News" banner text that gets stripped from `head`. It also declares `News temp1`, which is built from date, url, head and `this.copyRight` and then added to `ret`. Both names are generic and differ by a single digit, which invites mix-ups. I rename `temp1` to `tmpNews` at its declaration, at the construction and at the `ret.Add` call. `temp` keeps its name, since it really is a throwaway string.

The same `temp1` pattern exists in another parser in this namespace, where it also sets Body, Url and IsNew. I rename it there too so the parsers read alike. This is a pure local rename with no effect outside the method, so no new test is needed. Existing parser tests, if any, should still produce the same News list.